When several downloads in a batch finish at nearly the same time, the batch-completed notification can fire more than once, or it can report errors inconsistently. The completion event should fire exactly once, when the last item finishes. It should carry every error collected from the items.

Today each item's completion handler takes a read lock on StateSync and adds any error to exceptionSummary before it takes progressLocker. So two threads can add to the summary at the same moment. Inside progressLocker the handler bumps FinishedCount and sets IsFinished. After the lock is released, it reads IsFinished again to decide whether to raise OnBatchDownloadCompleted. By then another thread may have finished too, so both threads see IsFinished true and the event goes out twice. The summary can also be read while another item is still adding to it.

My fix moves the error recording inside progressLocker and copies IsFinished into a local while still holding the lock. The event check then uses that local. That way only the thread whose increment reached Count raises the event, and every error is recorded before that count is visible. I'm not raising the event inside the lock, so handlers can't deadlock against progressLocker. A test should complete several items concurrently, some with errors, and assert the event fires once with every error in the summary.